Two ad tests check the outcome of a rewarded video, namely the reward, the counters and the double-coin flag. Neither checks whether the game code threw along the way. A swallowed exception could leave the tests green while something is broken. Both tests should also fail when any exception was recorded.

Both tests in AdsTests end on state assertions. One test confirms the reward flag was cleared and that watched_video and rewarded_impression each equal 1. The other confirms the "rewarded" analytics event, its popup parameter, and isDoubleCoin. The test harness probably records exceptions raised inside stepped game code in StandIn.Exceptions rather than letting them reach xUnit. If so, a component could fail part-way through its reward handling and the test would still pass, provided the fields it checks were already set. Most of the companion services tests already finish with Assert.Empty on StandIn.Exceptions, so I am matching that convention.

The simplest fix is to add that same assertion as the last line of each test, after the existing checks. That keeps the specific failure messages first and still catches a stray exception. Wrapping steps in try/catch would duplicate what the harness already collects. The test class probably resets the collection between tests, which is worth checking so an exception from one test does not leak into another.